Several test classes each carry their own copy of the same console-capture routine: redirect Console.Out, run an action, restore it, return the text. One copy also lives in a scene helper that the example program needs. The tests should share one capture routine instead.

In this test class, Validate swaps Console.Out for a StringWriter, sends OnValidate to the component, restores the writer in a finally block, then splits the captured text into trimmed, non-empty lines. The analytics, interior-element and save-loading tests each have an equivalent private helper under different names (Logged, CaptureLog, an inline block in Load). The DesignerScene helper also has a public Log. That helper is moving to the Example namespace for the host program, so the tests should no longer rely on its Log.

I'll put one static Log(Action) in a Logs class in Game.Tests. Each test file imports it with a static using and drops its own copy and its System.IO import. Here, Validate becomes a one-liner and keeps the same splitting and trimming.

The save-loading helper also redirects Console.Error, and Log only captures Out. I need to check whether any save test asserts on error output. The designer tool tests must switch to Example.DesignerScene and import Logs. The existing assertions on captured messages should still pass unchanged.